When multiple instances are enabled, an alternative nested under a later branch is handled against the original, not-yet-pruned region instead of that branch's own copy. The resulting instance sets come out wrong. Each branch's further alternatives should split within that branch's instance, so a Transmit/Mount chain yields Spur, Bolted+Helical and Welded+Helical.

Right now, under multiInstances, the loop over rfPMconnectedToFR calls checkDSforMultiDS with dr and with the design space looked up in dr. That means the recursion for path i walks the original region. Any split it finds is added to whatever InstanceComponents currently holds, which is the live set. Pruning of the original region only happens after every copy has been taken, so when that call runs the original still holds every alternative. Deeper splits therefore land in the wrong place and the copy for path i never gets them.

I'll point the recursion at branch, the copy for this path. I look up its PM with getPMfromDRarrayModelID using the same ID, then take its target design space with getDSfromDRarray. For the duration of the call I set InstanceComponents to currDRofSet so new sets split from that copy, then put the live array back. The live region stays unpruned for the later copies. The test builds two chained FRs and checks that the three sets list their design-space names as Top DS,Spur / Top DS,Bolted,Helical / Top DS,Welded,Helical.